Two local variables in this code have names that make it harder to read. The list of Office application types is held in a variable called `foo`, which says nothing about what it contains. The unmanaged buffer used to read the PE headers is called `unmagedPnt`, which is misspelled and abbreviated. Anyone reading or searching the code has to work out what these are from context. Please give both variables clear, correctly spelled names that describe what they hold. The behaviour must stay exactly the same: the same application list is built and the same target platform is detected.

The first method gets the Office application types with Enum.GetValues(typeof(OfficeAppType)) and stores the result in an Array named `foo`. It uses that array to size the `officeApps` list and then loops over it, adding one ApplicationInfo per member. Later in the file, the header-reading code allocates unmanaged memory into an IntPtr named `unmagedPnt`. It copies the start of `headerBytes` into that memory and marshals it into an IMAGE_DOS_HEADER, then frees the memory in a finally block. It then reuses the same variable for a second allocation sized for IMAGE_NT_HEADERS32. Bytes are copied from offset `dosHeader.e_lfanew`, the NT header is marshalled, `FileHeader.Machine` is cast to TargetPlatform, and the memory is freed again.

Nothing here is broken. The problem is readability: `foo` is a placeholder name and `unmagedPnt` is a typo of "unmanaged pointer". I'll rename them to `appTypes` and `unmanagedPointer`. `appTypes` matches the `appType` loop variable, and `unmanagedPointer` is what the value actually is.

I also considered giving each allocation its own variable, such as one pointer for the DOS header and one for the NT headers. The surrounding code might suggest that. It would change the structure of the method, though, and the reuse is harmless because each allocation is freed in its own finally before the variable is assigned again. So I'll keep the single reused variable and only rename it. Likewise, I won't replace the Array with a typed collection. The existing comment about Enum.GetValues ordering still describes this code, and I want no change in behaviour.

Both names are locals, so the renames stay inside their methods. I need to update every use. `foo` appears three times: the declaration, the list capacity and the foreach. `unmagedPnt` appears in both AllocHGlobal assignments, both Marshal.Copy calls, both PtrToStructure calls and both FreeHGlobal calls. Missing any of these would fail to compile rather than fail quietly, which makes the change easy to check. I should also confirm that no other local or field in those methods is already called `appTypes` or `unmanagedPointer`, so nothing gets shadowed or clashes.

Since behaviour doesn't change, there is nothing new for a test to pin down. Any existing tests on the Office application list and on platform detection should pass unchanged. If such tests are missing, two would be worth adding. One would check that the list has one entry per OfficeAppType member, in enum order. The other would check that a known 32-bit and a known 64-bit binary map to the expected TargetPlatform values.